The application context is in its own sub-namespace, so code under the game's root namespace, such as the new jackpot live-feed and top-players screens, cannot use its named injection keys like the default user image without extra qualification. It should be reachable from the root namespace, and this file should keep compiling afterwards.

This file aliases ApplicationContext to com.telrania.dice.legends.context.ApplicationContext and imports com.telrania.dice.legends.annotation. The jackpot mediators write ApplicationContext.Variable.DefaultUserImage with no using for it, so they rely on the class sitting in com.telrania.dice.legends. Once the class moves there, the old alias points at nothing and this file stops compiling. I keep the alias and point it at the new location rather than dropping it. The alias probably exists to stop ApplicationContext clashing with a type of the same name from another imported namespace, so removing it could make the name ambiguous.

The annotation import probably has nothing left to give this file after the move, perhaps because what it held now lives with the context. I still need to confirm nothing in the file depends on it. Every other file that names the context namespace, by alias or directly, has to be updated the same way. A test should pin down that the project compiles and that named injections such as the default user image still resolve through the moved context.